The fee-formula (unit price analysis) report data source is hard to read and maintain because many locals and one parameter have throwaway names. Examples are ff, xx, abc, ttt, pp and dd. The same name ff is used for a pattern variable, a list of cached calc formulas, a field tree and a newly built price row, so a reader has to re-derive what each one means. Please give these variables names that say what they hold. The report output and behaviour must stay exactly the same. This is a readability cleanup only, so the next person touching the print handlers can follow them.

The file wires up print event handlers and the data source for the bill-item fee formula report. Most of the logic is fine. The naming is the problem. The short names ff, xx and abc each stand for something different depending on where they appear. In the merge handler, ff is a FeeFormula pattern match. In the two sum-row lookups it is an as-cast. In the price-row block it is a freshly constructed FeeFormula named "单价". In the caching code it is a list of CalcFeeFormula. In the field-tree property it is the list returned by CreateModelFieldTree. It is also the parameter name of FeeFormulaTag. A reader hitting ff has to scroll back every time.

I want names that carry the meaning. The pattern and cast variables become feeFormula. The constructed price row becomes priceRow, because that is literally what it writes into the cells. The cached list becomes calcFeeFormulas, matching its element type. The field tree becomes feeFormulaFields, and the FeeFormulaTag parameter becomes feeFormulas, since it is a sequence. The xx in the merge loop is the cell whose End.Column bounds the merge range, so mergeEndCell describes its job. In GetDataSource, xx is the projection of PVFormats into filter strings, so filters. Each pp is a property bag from ReportBody.PropBag, so propBag. The abc in the material layout is a column-to-position pairing, so materialColumns. The abc in the field tree is the one-element list holding the custom quota-unit field, so customFields. The ttt becomes materialRow, the anonymous object handed to WritePartAppendEmpty. The dd in ButtonEditAction is what the material picker page returns, so chosenMaterials.

I am deliberately not restructuring anything else. The nested ifs in the sum-row predicates could be flattened, and the as-cast plus null check could become a pattern match like the first handler uses. That would change the shape of code that other people have reasoned about, though, and this pass should be a pure rename a reviewer can verify at a glance. Likewise lc, xy, inv_d and pvf keep their names. They are either local enough or already tied to a comment, and renaming everything at once makes the review noisier.

I need to watch for collisions. Several renamed variables live inside lambdas whose enclosing scope already has other names. For example, target in the sum-row blocks and inv in GetDataSource stay untouched. I need to make sure feeFormula in the nested lambdas does not shadow an outer feeFormula, which C# rejects. The variable m and the outer parameters are unaffected. The anonymous type's member names k and v stay as they are. The downstream writer probably reads them by name through reflection, so renaming members rather than the variable could break output silently.

No other files need to change. Every renamed identifier is a local or a private method parameter. FeeFormulaTag is private and its callers pass positionally. The overridden members GetDataSource and ButtonEditAction keep their signatures.

Since behaviour must be identical, the useful check is a regression one. Generate the report for a project with multiple bill items, including one with no fee formulas, and compare against the current output. The comparison should cover the merged sum-row ranges, the inserted 单价 row values, and the material rows laid out across columns with a remainder row. It should also check that the IsRepeatPrint option and the chosen end-user materials still persist through ButtonEditAction into the property bag.